The end-to-end playthrough test only checks that pausing leads to the main menu. It never checks that B on the pause menu resumes play. Resume is a core path, and a regression there, such as the game staying paused or the dialog staying open, would go unnoticed.

Right now the test waits until the board reaches BoardBase.BoardPhase.PLAY and closes the messages. It then goes straight to driver.PauseAndGoBackToMainMenu and asserts that SaveGame.getGameData() is non-null. Resuming from pause is never tested. I want the test to press Start, wait for a PauseDialog, and assert that Game.isPaused() is true. It then presses B and steps until the game is both unpaused and has no open dialog. Only after that does it continue to the existing back-to-menu flow.

The resume condition has to check both isPaused() and Dialog == null, so that a dialog left open after unpausing still fails. Per the comment, resume happens once the buttons are released, so a single-frame check right after the press would be flaky. StepUntil with a 300-step budget allows for that delay. The later PauseAndGoBackToMainMenu call must still find a clean, unpaused state so it can pause again. The save assertion stays as it is.